Two utility bugs need fixing. First, pasting tab-separated text into a DataGridView throws an index error when a line has fewer fields than the columns being filled. Such short lines should paste what they have and skip the rest. Second, building a tree from a separated path attaches nodes under the wrong parent when a same-named node exists deeper in the tree. Nodes should only match direct children of the intended parent.

In the paste routine, each line is split on tab into larray, and the code then reads larray[ich] whenever the target column exists and is writable. The nearby comment already speaks of treating a line "as if it had that many fields", but nothing checks that ich is in range. A ragged clipboard row therefore throws. Adding ich < larray.Length to the existing guard fits best. The cell is simply left alone, the same way read-only or missing columns are skipped. Padding larray or catching the exception would be clumsier and could overwrite cells with empty values. A test should paste a short row next to a full one and check that nothing throws and the extra cells keep their old values.

In the tree-path builder, parentNode.Nodes.Find(path[0], true) searches every descendant. A node of the same name deeper down is therefore treated as already present, and the rest of the path lands under that node. Passing false limits the search to direct children, which is what a segment-by-segment walk wants. A test should build "A/B" and then "B/C" and expect a second B at the top level.